The field that holds the leading part of each generated CUID is named `cuidGen`. The name reads as if it generates a CUID, but it only stores the prefix built from the manufacturer, device type and year selections. Every other prefix field in the class has a "Prefix"-style name. Rename it so it says what it holds and matches the others. The output XML must not change.

`cuidGen` is declared next to `wanComIdPrefix`, the three `fanNComIdPrefix` fields and `WanMacAddressPrefix`. It is set once by joining the text of `cmbManufactureCode`, `cmbDeviceType` and `cmbYear`. Later, when the meter body text is formatted, it gets the serial number appended: `startingSerialNumber + i` in uppercase hex, left-padded with '0' to 9 characters, to form the CUID value. So the field is a prefix, not a generator, and the current name makes the string-building code harder to read. I'm renaming it to `cuidPrefix`, in line with the existing `...ComIdPrefix` fields. I'm not pulling the CUID assembly out into a helper method. That would be a bigger change than a naming fix needs.

The field is private to this class, and I expect only the declaration, the assignment and the CUID format call to use it. I'll search the whole project for any other references before building. Nothing about the value changes. The full year is still used here, unlike the WAN ComID prefix, which drops the first year digit. A regression check should generate a file with fixed inputs and confirm that the CUID strings match what was produced before the rename, character for character.